The mobile menu screen builds each tile-group panel and adds the same panel object to pnlMenus once per tile, plus once more after the loop. The menu then holds duplicate references to one panel. Each panel should appear in pnlMenus exactly once, however many tiles it contains.

Right now, inside the tile loop, I set the panel's Cls, StyleSpec and Html and then call pnlMenus.Items.Add(panel) on every pass. After the loop I set Html again and add the same panel one more time. A group with several tiles therefore leaves many entries pointing at the same object. That probably causes duplicated rendering or errors when the container processes the same item more than once.

I am keeping the structure. The Html is refreshed on each pass, and the panel can be added early at the first tile. I am guarding both Add calls with a check that pnlMenus.Items does not already contain the panel. This relies on reference equality for the item type, which seems likely but still needs a look. Updating Html after the panel has been added should still take effect because it is the same object. A test should build a group with several tiles and check that pnlMenus holds the panel exactly once. It should also cover a group with no tiles, where only the add after the loop applies.